When an FTP config upload fails, the log still says "cfg upload....OK" right after the "Ftp upload Fail" message box. This misleads anyone checking the result. The success line should appear only when the upload actually went through. A failed upload should not be reported as OK.

Right now the upload runs inside Task.Factory.StartNew. If the FTP call reports failure, the task shows "Ftp upload Fail" and returns. If it throws, the catch block handles it. Either way the task finishes normally, so ContinueWith always runs, and it always adds "cfg upload....OK" to txt_msg through Invoke. The comment above the code even admits that the line is logged whether the upload succeeded or failed. Checking prevTask.IsFaulted would not fix this, because the failure paths return or catch instead of letting an exception escape.

The simplest fix is a local bool that starts false and is set true right after the upload check passes. The continuation returns early when it is still false. The continuation is scheduled after the task completes, so it sees the value the task set. I also need to update the comment. A test should upload with a working FTP login and expect the OK line. It should also force a refused login and assert that no OK line appears, only the failure message.